Item stack counts on the client are received as unsigned 32-bit values. They should be signed to match the other count and level fields being moved to signed integers. A count that goes negative or gets compared against signed values then behaves sensibly instead of wrapping.

ReceiveDataItemProperty declares StackCount as ViReceiveDataUInt32. Its implicit conversion to ItemProperty casts the value to UInt32. Across the receive-data nodes, count-like and level-like fields are moving from UInt32 to Int32: LeftHP, ItemCount, StrengthLevel, VipLevel, FightPower and others. Identifiers such as ID and TemplateID stay UInt32. StackCount is a quantity, so it belongs with the signed group. ID and TemplateID here keep their unsigned types and casts.

The field type changes to ViReceiveDataInt32, and the conversion casts to Int32. That only compiles if ItemProperty.StackCount takes an Int32 without an explicit cast, so the plain struct probably changes in step. The sending side or serializer for this property also probably changes, so the wire width stays consistent. I still need to check callers that read StackCount as unsigned or compare it against UInt32.

A test should receive an ItemProperty and confirm StackCount round-trips for both ordinary values and Int32.MaxValue.